The add-in that turns sheet names in a table into hyperlinks stops with an exception when a cell in column 4 or column 8 holds a number, for example a sheet named "2023". Those cells should be read as text and linked like any other sheet name, so the whole table gets processed.

Today the loop from rowStart to rowEnd reads currentSheet.Cells[row, 4].Value2 and Cells[row, 8].Value2 and assigns them straight to string variables. Value2 is dynamic, so a number comes back as a double, and the runtime string conversion throws. The existing comment already warns about this. Sheets whose names are all digits are common, and Excel stores such a name typed into a cell as a number. So one numeric cell stops the whole run.

I'll cast Value2 to object and pass it through Convert.ToString. That turns a double into its digits, and it turns null (a blank cell) into an empty string. The existing IsNullOrWhiteSpace check still skips blanks, and getWorksheetByName handles the lookup the same way as before. I'm not using .Text because it depends on the cell's display format. Convert.ToString uses the current culture, so a whole number like 2023 should format cleanly, but a decimal value could differ by locale. Both columns need the same treatment, and the comment needs rewording. A test should cover a cell holding 2023 next to a sheet named "2023" and expect a link, plus a blank cell and an unknown name, both left without a link.